Populating the trade, account and shift lookups from a technician on a work-order labor record carries clutter: an "as" conversion on the default trade and explicit nullable casts on zero in the account and shift checks. I want that code simpler to read while behaving exactly as it does now.

Right now the labor branch takes the result of task.GetDefaultTradeForTech(tech), converts it with "as MIVATIXTrade", and pushes its Id to TradeLookup if it is not null. The account and shift checks compare tech.WkCstId and tech.WkShftId against (long?)0. The existing comment notes that a null value still passes the check and gets pushed to the lookup. I plan to make GetDefaultTradeForTech return MIVATIXTrade directly. The "as" then only restates the type, so I drop it and assign the result straight to t_default. That signature change is in another file, and every other caller of the method needs a look for now-needless conversions or type mismatches.

For the zero checks, comparing a long? with a plain 0 already lifts the literal to the nullable type. The result is the same as with the explicit cast: a null id is still unequal to 0, so the comment stays accurate. A test should confirm that a null default trade still skips TradeLookup, and that zero, null and non-zero WkCstId and WkShftId each reach their lookups exactly as they do today.